When a backup transfer running in the background worker fails, whether uploading a local backup for a restore or copying a generated backup down to the local machine, the exception escapes the worker. The monitor then never sees a business error in the context result, so the user gets no meaningful message and the operation just appears to break. Transfer failures in both directions should be caught, logged as warnings and reported through the existing business violations, using the standard default backup error message. The worker should still complete normally so the monitoring flow can pick up the error.

Today TransfertWorkerFromLocalDoWork pulls the process id and a BackupContextMonitor out of the object array in e.Argument. It calls TransfertBackupFromLocal, stores the returned location in context.RestArgs.UploadBackupLocation, sets TransfertActivity to true and echoes the argument into e.Result. TransfertWorkerToLocalDoWork unpacks the argument the same way, then calls TransfertBackupToLocal with context.GenArgs and echoes the argument into e.Result. The comment in the upload path says errors are reported into the context result and that the monitor reads that result. That holds only for errors the transfer methods record themselves. If one of them throws, the exception leaves DoWork, e.Result is never set, and the monitor finds nothing in BusinessResult to explain the failure.

I'll wrap each transfer call in a try/catch on Exception. In the catch I trace a warning naming the worker and the method that failed, then add a Major violation to context.BusinessResult. The violation uses BackupServices.WorkSpaceServeurError and the "Backup.ServerErrors.DefaultBackupError" resource, with ex.Message as the argument. Catching the general type trips CA1031, so I'll suppress that rule on both methods with SuppressMessage. An alternative is to let the exception reach RunWorkerCompleted and handle e.Error there, but the comment already names BusinessResult as the channel the monitor reads. Converting the exception to a violation inside DoWork keeps a single error path. It also means e.Result = e.Argument still runs after the catch, so the completion handler gets its usual payload.

In the upload case, the assignment to TransfertActivity stays inside the try. According to the comment, setting it is what allows the restore to start, so a failed upload must leave it unset and the restore must not begin. UploadBackupLocation likewise stays unassigned on failure. The catch relies on context being non-null. That holds when the transfer call itself throws, because the call already dereferences context. An exception thrown before the try, during argument unpacking, is still not caught, and I'm leaving that as it is. It still needs checking that the Trace helpers accepting a TraceLevel exist, and that the needed usings are already present in the file.

Tests should make each transfer method throw and then check three things. First, BusinessResult holds exactly one Major violation of that kind carrying the exception message. Second, e.Result still equals the argument. Third, on upload failure TransfertActivity stays false. A success-path test should confirm that TransfertActivity is set and no violation is added.